The onboarding checklist (add a reference, adjust it, trace, hide the workspace) no longer appears anywhere, but its step tracking is still live. Toggling trace assist or hiding the workspace from the dashboard, dock or a shortcut still writes onboarding flags to the general settings file and refreshes an onboarding area that nobody sees. The main-window rules and their tests still carry that logic too. The leftovers should go, so every toggle path does only its real job. The tests for window bounds and settings reset should also prove the values survive a save and reload, not just an in-memory calculation.

Right now the dashboard switches, the dock's lock and hide buttons, and the global shortcuts all go through ToggleTraceAssistFromShortcut and ToggleWorkspaceHiddenFromShortcut. Each one calls the runtime controller and then CompleteOnboardingStep. The first time a step is done, that sets a flag on _generalSettings, saves it through GeneralSettingsService, and refreshes UiRefreshScope.Onboarding. MainWindowRules.BuildOnboardingState works out CurrentStep as the first unfinished step of four, or 4 once all are done. With the checklist gone from the UI, this is an extra settings write and refresh on the first toggle, kept alive only by a rule and a test.

My plan is to delete the wrappers and point every caller straight at _referenceRuntimeController.ToggleTraceAssistMode and ToggleWorkspaceHidden: the switch click handlers, the dock events and the shortcut registration. I'm not keeping the wrappers as thin pass-throughs. Once the onboarding part is gone, they add only a name and a way to reach the controller that doesn't match the others. BuildOnboardingState and its test go as well. I also need to check for leftover users of the onboarding flags, OnboardingUiState and the Onboarding refresh scope, and remove those where nothing else reads them.

I'm tidying a few things in the same pass. IsFloatingDockVisible is a one-line OR that only ApplyFloatingDockState uses, so I'm inlining it with a comment explaining why the shortcut dock keeps the window up. SwitchWorkspaceFromDock only added an "only one workspace" notice before calling the page controller. I'm wiring the dock straight to SwitchToPreviousWorkspaceByShortcut and SwitchToNextWorkspaceByShortcut so it behaves like the keyboard shortcuts. I still need to check that the page controller handles a single workspace gracefully, because the dock will lose its own notice. I'm also dropping workspace_index.json from the diagnostics archive list, removing the workbench partial method declarations, and wiring ShortcutDockToggleRequested to SetShortcutDockExpanded. Each of these needs its counterpart checked in the files that define it.

ResetPreferences keeps its behaviour. It still restores theme, snap, dock visibility, statistics, clipboard network images and close behaviour from the defaults, and leaves recorded state alone: dismissed guides, the migration version, the library path and the last web import URL. The test should stop setting OnboardingTraceAssistCompleted, since that flag is probably going away. It also doesn't need to cover the clipboard and panel-width fields, because they say nothing new about what the reset keeps.

For the tests, both cases currently stop at in-memory values. I want the bounds test to save ToPixelBounds output through MainWindowBoundsStore and load it back. It should then check that the pixels are 150, 75, 1500 and 1050 at scale 1.5 and that they convert back to 100, 50, 1000 and 700. A saved window at x=3000 on a 1920-wide screen must still come back null, which covers a monitor that has been unplugged. A default MainWindowBoundsState must also give null. The reset test should copy what the settings page does: save, load, reset, save, then reload and assert on the reloaded object. That way a field the serializer drops, or one the reset forgets, shows up.

One risk is that these tests now write through the real stores. Before relying on this, I need to check where GeneralSettingsService and MainWindowBoundsStore write during tests. If they point at the user's profile, the test run needs a separate directory so it doesn't overwrite real settings or window bounds. The startup command test stays as it is.